On a pole-ordered axis, mapping between series positions and curve positions breaks when the series has no pole dimension or the pole index maps are not built. These series should map straight through, using the plain curve index instead of failing or returning NaN.

Right now the series-to-curve direction takes the base curve index and always runs it through the pole-order conversion, which relies on m_poleIndexMap. The reverse direction always calls TryConvertCurvePoleIndexToCurveIndex. If the series has no SeriesDimensionType.Pole, or the maps are null, that conversion can probably throw or give NaN and a false result. Those are series where pole ordering means nothing. When that happens, the right behaviour is that no reordering takes place.

I want to guard each direction at the point of use. In the forward direction, if the pole dimension is missing or m_poleIndexMap is null, I return the base index right away. In the reverse direction I run the conversion only when the dimension exists and both m_emptyPoleIndexMap and m_poleIndexMap are non-null. Otherwise curveIndex goes on unchanged. I keep this separate from the early NaN return, so those checks stay the same. This keeps the conversion helpers as they are and avoids building empty maps just to act as an identity.

A test should use a series with no pole dimension and check that a series index round-trips unchanged in both directions. A second case should cover a series that has the pole dimension but whose maps are not yet initialised.